The mode radio group in the tournament tree screen maps its "P" choice to a Person categorize mode and everything else to Route. The categorize modes are now Processing and Emulate, so the selector should yield those instead, keeping the current "P" rule.

Right now getCategorizeMode casts radioGroupMode.EditValue to a string and compares it to "P" case-insensitively. A match returns CategorizeMode.Person, and anything else returns CategorizeMode.Route. The CategorizeMode values are being renamed or replaced by Processing and Emulate, so this method has to return the new members. I'm keeping the selection rule exactly as it is: "P" in any case means Processing, and every other value means Emulate. That fits the letter P, and it leaves the radio group's stored values alone. The comment gets updated to the new names, including its note that a null EditValue still throws on the Equals call. I'm not changing that behaviour here.

Other places probably need a look too. The enum declaration, any switch over CategorizeMode, and the radio group's captions may still say Person or Route, and simpleButtonStart_Click probably consumes this value. A test should check that "P" and "p" give Processing and that another value, such as "R", gives Emulate.